A supplier quotation has no way to attach the supplier's invoices from the CFDI the company already stores. The user has to handle those files by hand. The form should let them pick that supplier's received invoices and add them to the quotation, keeping the XML.

The quotation form imports entity, DAO and report namespaces plus NominaKernel.utils and the purchase-order ORM. It does not yet import eEmpresaPyME.utils or pymeClient.utils, so it cannot reach their helpers. To take invoices from the stored CFDI, the form will open the accounting comprobante picker in selection mode, filtered to the supplier's RFC with received CFDI as the default. It then turns each marked comprobante into a quotation invoice. That work probably needs helpers from both utils namespaces, so I add both imports first. Reusing the accounting picker is better than writing a second CFDI search in the quotation module.

Four utils namespaces in one file can clash on type names, so any ambiguous reference still needs a look. If the picker closes without a selection it leaves null, and the form must then change nothing. A test should check that only this month's received invoices are listed, not the issued one. It should also check that the marked invoice is added with its folio, UUID, both RFCs and its XML.